When IFC2x3 files are converted to IFC4, two material lists that share a material end up pointing at the same material constituent. Each converted list should get its own constituents, so that one list's constituent set does not reuse another list's objects.

ConvertMaterialList takes a materialMap dictionary and looks up each IfcMaterial in it before creating a new constituent id from nextIfcId. Because the caller passes one map for the whole run, a material that appears in a second list finds the entry left by the first list. Its existing constituent gets reused, so the two IfcMaterialConstituentSets share an element. I want the lookup to stay, but only within the current list. I'll clear materialMap when the method starts and change the comment to match. Clearing is simpler than making a fresh dictionary per call, since the caller probably relies on the shared instance. A material repeated inside a single list still collapses to one constituent.

The test adds two lists to the wall-ifc2x3 fixture, one with Brick and one with Brick and Lime, and links both to the same element. It should pin down two constituent sets and three distinct constituents overall. I still need to check whether the caller reads materialMap after the call for anything else.